The SXEMA export of parcels (XMLImport.SXEMAtoXML) writes point numbers with the machine's current culture. On a Russian or other comma-decimal locale, a coordinate such as 100.25 comes out as "100,25", while the import of these files expects a dot. The export should write coordinates, order/radius and error with a dot whatever the locale, so the files it produces stay readable. A regression test should cover this.

When the exporter builds each Point element, it fills nCorX, nCorY, nOrder and nInaccuracy with a plain ToString() on the point's values, so the thread culture decides the decimal separator. A comment in that code already notes the mismatch: the import parses these numbers with the invariant culture. Under ru-RU, any fractional value gets a comma, and a reader of the file probably either fails or misreads it. I will pass CultureInfo.InvariantCulture to each of these four numeric attributes, in both places where Point elements are written, and add the System.Globalization using. I won't change the thread culture around the whole export, because that would silently affect every other formatting call in it. nStatus is an integer cast, so I leave it alone. The nPointGUID key attribute is built differently and I am not changing it here. The old comment goes, and a new one says the numbers are written with a dot.

No menu calls SXEMAtoXML, so the test has to call it directly. I import a KPT whose X coordinate I alter to 100.25 and select parcel 77:01:0001001:5. The export needs the UrNameSokr setting, so I set it only if it is missing. I switch the thread culture to ru-RU just for the export call and restore it in a finally block. Then I assert that the file contains ="100.25" and not ="100,25", and clean up the case.